The report tests in PrometnTests find the report window by grabbing the last open Frmotisk after the button click returns. With no printer, the report window shows a message box and closes, so by the time the test looks it may already be gone. The test can then fail, or it can check a Frmotisk left open by an earlier step instead of the one just produced. The tests should reliably get the exact report window that each click opened, so the Imeizpisa and Rs0 assertions check the right report.

Today Potrdi is a Sub. It starts a 50 ms timer that clicks the leftmost button of any MessageBoxForm, runs the action, then stops and disposes the timer. Afterwards the tests call Okno(Of Frmotisk), which returns Application.OpenForms.OfType(Of Frmotisk).Last(). The summary already notes that a report window without a printer reports this and closes. So the window the test needs can leave OpenForms before Okno runs. Last() would then either throw or pick up a stale Frmotisk from an earlier click. The IzpisiREK then IzpisiIrek sequence in the Rek test is exactly where two reports appear in a row.

The real need is to capture the window while it is still alive, meaning before its message box is answered. The timer tick is the only hook I have during the action. So on each tick, before clicking any message box, I record the newest Frmotisk that was not open before the action started. I snapshot the Frmotisk forms up front into a list named prej, and on each tick I take Application.OpenForms.OfType(Of Frmotisk).Except(prej).LastOrDefault. If that finds nothing, I keep the earlier value in nov. That ordering matters: the capture has to run ahead of PerformClick in the same tick, otherwise the box is answered and the form is gone before I look.

I return the window from Potrdi itself instead of keeping a separate lookup afterwards, because only Potrdi knows which forms were new during its own call. Making it a Function that returns Frmotisk keeps call sites short: Dim rep As Frmotisk = Potrdi(...). After the Try/Finally I check once more with the same Except query and fall back to nov. That covers the case where the report never showed a message box and is still open, and the case where the action finished before any tick fired. If no report opened at all, the result is Nothing, and the test fails on rep.Imeizpisa. That is an acceptable signal. Okno stays as it is for other window types. Callers that ignore the return value still compile, since VB lets a Function be called as a statement.

Edge cases. The Except comparison is by reference, so a report left open by an earlier test is not counted as new. If one action opens several reports, the last new one wins, which matches what Okno did before. The Rs0 rows stay readable after the form closes because the object reference is kept, as the summary says.

The drugaizpl test and the Rek test switch to using the returned window. The tests should pin down that each click yields its own report. POR_DRUGAIZPL has its row, POR_REK1 has B04 and B05, and the following IzpisiIrek call returns POR_rek1ana, not the earlier REK window.